When a device's background update worker finishes, the completion cleanup unhooks handlers from, and disposes, whatever the asyncWorker field points to at that moment. That may not be the worker that actually completed, so it stays subscribed and undisposed. Cleanup should always act on the finished worker.

Right now AsyncWorker_RunWorkerCompleted removes the AsyncSetConfig, AsyncSetFirmware and AsyncSetBootloader DoWork handlers. It also removes itself from RunWorkerCompleted and calls Dispose. All of this goes through the asyncWorker field. If a new operation has already replaced that field before the old worker's completion event fires, the wrong worker gets torn down. The running worker loses its handlers and is disposed mid-use, while the finished one is left alive with its subscriptions. Since the event raiser is passed in as sender, casting sender to BackgroundWorker removes any dependence on the field's current value.

I'd rather not add locking or null-checks around the field. Those still rely on the field being accurate, and sender is always exactly the object to clean up. The same handler exists in two other device classes, including one without the bootloader handler, so they get the identical change. A test should start one operation and, before it completes, assign a fresh worker to the field. After completion it should check that the fresh worker still runs its DoWork and that the old worker was disposed.